The installer writes the Windows uninstall entry with the uninstaller path unquoted, followed by " -U". When the install folder contains spaces, such as Program Files, Windows may fail to launch the uninstaller from Programs and Features. The entry should work for any install path.

Right now the code sets UninstallString to uninstallPath with " -U" appended and no quotes around the path. Windows splits that command line on whitespace. So a path like one under Program Files is cut at the first space, and either nothing launches or the wrong executable runs. InstallLocation is a plain path value, not a command line, so it can stay unquoted. DisplayName and the rest of the entry also stay as they are.

The fix is to wrap the path in double quotes and keep " -U" outside the quotes as its own argument. I considered quoting only when the path contains a space, but always quoting is simpler and also valid for paths without spaces. I should check whether other code parses UninstallString back, or builds a similar command line somewhere else, since either would need the same quoting. A test should confirm that a path with spaces gives a quoted path followed by -U, and that a path without spaces is also quoted.